When StartHardwareCheckLoop runs without a loader, it always reports failure, even when RestartDSP succeeds. As a result, the I/O boards are never reset on that path, and callers see false after a successful restart. A successful DSP restart should count as success.

In StartHardwareCheckLoop, when the board lock succeeds and loader is null, the code calls platformAccess.RestartDSP(timeout) inside a try that catches ClibAccessException. Nothing on that path sets result. It stays false even when the restart returns normally, so the follow-up wait never runs and the method returns false. The existing comments say this outright. The caller that passes null and resets the I/O boards when result == true therefore never reaches the reset.

The fix is to set result = true right after RestartDSP returns, still inside the try. A thrown ClibAccessException then leaves it false, and the loader branch keeps returning whatever the loader returns. I would rather do this than drop the caller's check, because the check should still gate the reset on a real success. Both outdated comments need rewriting to match. A test should pin down three cases. A null loader with a successful RestartDSP returns true and triggers the board reset. A RestartDSP that throws still returns false. The loader path is unchanged.